The map editor's view does not survive leaving it. Every time it opens, the camera goes back to its default position and zoom, so after panning with the arrow keys or zooming with +/- to work on one part of a world, I have to find that spot again each time I come back from the game. That is tedious when going back and forth between testing a level and editing its links. The editor should open with the same pan and zoom it had when it was last left, including after the game is restarted.

Right now the editor's setup calls mapEditorCamera.ResetPos() and then mapEditorCamera.SetScale(mapScale), with mapScale at its field default. In the update loop, the arrow keys move the camera's localPosition by panDir scaled by CAMERA_PAN_SPEED, MAP_LAYER_SCALE and Time.deltaTime and divided by mapScale. Equals/KeypadPlus and Minus/KeypadMinus multiply or divide mapScale by 1.25 within MAP_SCALE_MIN and MAP_SCALE_MAX. None of this is stored, so each visit starts over.

The project already has SaveStorage for persisted values, so I store three floats under new SaveKeys entries for the camera's x, y and the map scale. I write them at the moment they change: the position right after the pan sets the new localPosition, and the scale in both zoom branches after the clamp. Saving only when the editor is left is the other option, but the editor can be closed in more than one way, including just quitting, and writing at the point of change covers all of those. The pan branch only runs while an arrow key is held, so the per-frame writes happen only during a pan. SaveStorage's cost per write still needs a look, but it is probably cheap.

On open I keep ResetPos(), so z and anything else it sets stay the same, then add the saved x and y to localPosition and read the scale with the current mapScale as the default before calling SetScale. With nothing saved, the position offset is zero and the scale keeps its field default, so a first visit looks the same as today. One caveat: the value I save is the camera's full position, and it gets added on top of whatever ResetPos sets. That only matches if ResetPos leaves x and y at zero, which I need to check. The new SaveKeys constants also have to be added, and the header comment should say that pan and zoom are saved.

A test should open the map editor scene, hold RightArrow for a moment, press Equals, and check that the screen reports the camera at position 128,0 with size 57.6. It should then restart the scene and check that the report is identical. That shows that both the pan and the zoom come back after a restart.